The MultiTracks consumer no longer builds against the shared OAuth consumer base. The base's request-sending method now takes RestSharp's `Method` enum. This consumer still names HTTP verbs in an all-caps form that enum does not accept. The companion MultiTracks consumer code has the same problem.

The consumer should compile again and send exactly the requests it sends today: a GET for account info, and POSTs for search, song details, chord details and song authorization, each with its current body. Until that happens, MultiTracks search and import cannot ship with the new base class.

`MultiTracksConsumer` derives from `OAuthConsumerBase` and makes five calls to `SendRequestAsync`. The account-info call passes `Method.GET`. The search, song-details, song-chord-details and authorization calls pass `Method.POST`. The base class in `Pro.Common.OAuth` declares its parameter as RestSharp's `Method`, and its file imports `RestSharp`. This consumer file has no `using RestSharp`, so `Method` here probably resolves to some other type, or to nothing at all. The all-caps member names also do not match the Pascal-case ones that the base's RestSharp version probably uses. Either way, the arguments no longer fit the parameter.

The smallest fix is to import `RestSharp` in this file and write `Method.Get` and `Method.Post`. The code itself suggests two other routes. One is to keep an older verb type and translate it inside the base class. The other is to add a local alias. Both would leave two vocabularies for the same thing and move the mismatch somewhere else. Using the base's own type directly keeps every consumer on one enum. I put the new using alongside the existing `Pro.*` usings, in the file's spaced style.

I still need to check whether another namespace already imported in this file also defines a `Method`. If one does, adding `RestSharp` makes the name ambiguous, and I would have to qualify it. RestSharp also has types whose names could clash with local ones, such as something named `Request` or `Response` that the base uses in its own signatures. So I need to confirm the callbacks' `response` parameters still bind to the types the base passes. Nothing else in the calls changes: endpoints, null parameters, anonymous bodies and callbacks all stay as they are. The other MultiTracks consumer file needs the same using and the same verb renames. Any further callers of `SendRequestAsync` elsewhere in the project probably need a look too.

A test should pin down the verb and resource of each request. Account info goes out as GET. Search, song details, chord details and authorization go out as POST. The bodies must serialize as before, for example `searchString`, `pageNumber` and `pageSize` for search, and `consumeCredit` still 2 or 1 for authorization. A fake `IRestClientFactory` that captures each outgoing request would let the test assert all of this without touching the network.